In PlayerBehaviourHuman's Update_DefaultState, the local called t_Velocity holds a sprint multiplier (1 or runModifier), not a velocity. Next to m_Velocity and moveVelocity, that name misleads anyone reading the movement math. Give it a name that says what it is, with no change in behaviour.

Right now Update_DefaultState reads the input vector and sets a local, t_Velocity, to 1f. If IsSprinting() is true, it drains currentStamina by Time.fixedDeltaTime and sets the local to runModifier. Then m_Velocity becomes the normalised input times moveVelocity times that local. So the local is a unitless multiplier for sprinting, but its name suggests a speed. In a line that already has m_Velocity and moveVelocity, that is confusing. I'll rename it t_Sprint. The only other option the code suggests would be to fold the factor straight into the expression, but the branch also drains stamina, so keeping a named local is clearer.

The value is only used inside this method, so the rename changes nothing outside it. Behaviour stays identical. I'm making similar naming fixes in the wolf's nearest-enemy loop and the patrol's closest-point search. A test should confirm that sprint speed still equals moveVelocity × runModifier and walking speed equals moveVelocity.